The structural comparison, equality and hashing members of ConnectionStrings read the connection string values through two internal properties, grf and grg, whose names say nothing. grf only forwards to mainField and grg only forwards to cacheField. Anyone reading CompareTo, Equals or GetHashCode has to look up those aliases to learn what is being compared. The doc comment on CompareTo even names the aliases instead of the real fields. These members should read mainField and cacheField directly, with ordering, equality and hash results staying exactly as they are today.

Today both CompareTo overloads order by grf and then by grg using string.CompareOrdinal. A null argument returns 1. The generic Equals and the comparer-taking Equals check grf and then grg with string.Equals. GetHashCode folds grg first and then grf through CombineHash, starting from 0. The partial class in another file defines grf as a pass-through to mainField and grg as a pass-through to cacheField. So every one of these members goes through an alias that only obscures which field is meant. The same pattern exists on UnifiedCalendarVersion, UnifiedCalendar and UnifiedNetwork, and I am cleaning those up in the same pass.

I replace each alias with the field it forwards to: grf becomes mainField and grg becomes cacheField. I also update the CompareTo summary so it names mainField and cacheField. I considered keeping the aliases and just renaming them, but that would still leave a needless indirection. Once nothing reads grf or grg, the alias declarations in the partial class can be dropped. Before deleting them I still need to search for any other reader of grf or grg.

Behaviour must not move. The order of comparison stays mainField then cacheField. In GetHashCode, the order of folding must stay cacheField first and then mainField. The comment there warns that reordering the lines changes every hash, so I keep the order exactly and only swap the names. Null handling is unchanged: CompareOrdinal still puts a null field before any string, and a field that is null still hashes as 0.

A test should pin the hash values before and after the change, for instance by checking that a fixed instance hashes to the same integer. It should check ordering where mainField ties and cacheField decides the result, and that a null argument sorts before the instance. It should also cover Equals when either field is null. The untyped CompareTo casts with (ConnectionStrings)obj, so passing it an object of another type still throws, as it does now.